The test support file for the preference tests repeats the Tests.Preference namespace in three separate blocks. It also has comments that are hard to follow. The note on the receiver window says completions get routed through the first WinForms thread of a domain, but it never says why that matters for the tests. The file should use one namespace, and its comments should explain the reason. A test name elsewhere should also describe what the test actually checks.

Right now the helper that runs code on the window's thread is a method of a class in the first Tests.Preference block. World and Receiver each sit in their own repeated Tests.Preference block. The repetition adds nothing, so I'll close the first block only at the end and put World and Receiver inside it. Their bodies stay the same. The comment on Do is split across two lines that read as separate facts. I'll join them into one sentence: the call runs on the window's thread after Load, and the caller's culture is kept out because the window uses the language it picked. ExecutionContext.SuppressFlow is what does that, and I won't change it.

The Receiver comment matters most. It says Receiver lives in preference's domain because Mono's WinForms posts completions through a control of the first thread that used WinForms in that domain. It stops before the consequence. I'll say these are the async completions, and that if a receiver thread in the tests' domain had ended, the completions of later tests would be swallowed. That is the reason not to move Receiver into the test domain. None of this changes behaviour, so no new test is needed. The Fact in the other file gets renamed so it states what it checks: starting with the shared memory writes its window, reads the ini of its path, and shows a tab per device.